The equipment UI test covers wearing and swapping gear but never touches the forge (锻造) tab. When the server refuses a forge because the player lacks yuanbao, the panel must not stay stuck waiting on the failed request. The next forge click should still send a new request. Today nothing checks this, so a regression that silently blocks forging after one refusal would go unnoticed. I want the existing equip test extended to cover this path end to end, including the recharge prompt the player sees.

The test currently sends a function-open list containing only 14, waits for `AppOpenManager.Contains(14)`, shows `UI_NEW_EQUIP`, and then drives the wear and swap flow until the upper part reads "白银护甲". The forge tab is probably gated by function 49, so I add 49 to the same open list rather than sending a second proto later. That keeps the setup in one place, and the tab exists by the time I click `tagGroup/3`.

After the swap assertions, inside the same try, I drive the forge flow. Clicking the tab should emit `stReqJLInfo_CS`. I answer with `stRetJLInfo_SC` at lev 1 and max_exp 10. The panel then asks for items on 6150 with a leading 0, and I answer on 6151. I wait until `refining/costItemCountTxt` ends with "/1" so the button press happens with cost data loaded. The first `singleRefiningBtn` click must produce `stReqJLopt_CS`. I reply with `stEquipAttrError_SC` carrying `EQUIP_ATTR_OP_ERR_LACK_MONEY`.

The behaviour to pin down is what comes after the refusal. An `Alert` whose label is "元宝不足，是否前往充值？" must appear. I find it through `FindObjectsOfType<Alert>` because other alerts may exist. I hide it, click the same button again, and expect a second `stReqJLopt_CS`. If the panel keeps an in-flight guard that only a success clears, this last expectation fails. That is the regression I want caught. Whether the forge code already resets that state on error still needs a look when the test runs. The finally block still tears down as before.